The delegate type behind the SelectInBrowser event on FieldComboBox has a meaningless name. Every field set panel that wires a link field to Common_SelectInBrowser has to spell out that unclear identifier, so a reader cannot tell from the subscription what kind of handler it is. I want the delegate to have a descriptive name that says it handles a hyperlink-style jump, and every subscriber in every panel updated to match. The project should build cleanly afterwards. Each link field should behave exactly as it does now and attach its handler the same number of times.

In this panel's fill routine, each link-capable combo box is wired the same way. The routine calls OnFillTable to request a lookup table, loads the items with LoadTheseItemsInTheComboBoxToBeChosen, and calls AAAABBBA5872. It then subscribes Common_SelectInBrowser to SelectInBrowser through an explicit construction of the nested delegate FieldComboBox.AAAABABA5876. This happens for the go-condition field, the three expected-time fields, the two release fields and the bookmark document field. The comment notes that the handlers are attached here only, so calling FillAndLoad twice would double them.

The problem is only the name. AAAABABA5876 says nothing about what it represents, and it appears at every subscription site across many panels. Other panels use it too: the project, main actor, import filter, default header and footer, parsing and diagram field sets all build the same delegate. I am going to call it HyperLinkToEventHandler, which describes what SelectInBrowser carries. The declaration inside FieldComboBox, and the event that uses it, need the matching rename. That lives in the FieldComboBox source and still needs a look, along with any other files that refer to the old name. Neighbouring renames of the same kind are also in progress, such as the diagram field set class and the host row type in the host panel, so I will keep this one consistent with them.

The code suggests a shortcut: drop the explicit construction and subscribe with a method group, as in SelectInBrowser += Common_SelectInBrowser. That would remove the name from these call sites entirely. I am not doing that, because every other panel uses the explicit form, and changing the style in one place would make the code uneven. A plain rename is also mechanical and easy to review. Adding an alias under the old name would leave the unclear identifier around, which defeats the purpose.

Edge cases are few because this is a rename. The delegate's signature must stay the same so that Common_SelectInBrowser still binds. That applies to both the this-qualified and unqualified forms, and to the fully qualified ZalveRo.FieldComboBox spelling used in one panel. The order of calls and the single subscription per field must not change, because the comments in several panels rely on FillAndLoad attaching each handler exactly once. Any place that raises the event, or casts to the delegate type, must also be updated, or the build fails. A failed build is actually useful here, because it catches every site I miss.

For verification, a clean build across the whole solution is the main check that no reference to the old name remains. Beyond that, a test or manual run should open each affected panel, activate the link on a field such as Field_DueInReleaseID or Field_BookmarkDocumentID, and confirm that Common_SelectInBrowser runs exactly once per activation. That confirms the handler is still attached once and still reaches the browser selection as before.